The synthetic-data code builds measurement components in two places. SyntheticMeasurements keeps its own private copies of the Single, Composite and Hex helpers, and SyntheticDeviceMeasurements has the same ones. One set of these helpers should be shared, so the two generators cannot drift apart.

SyntheticDeviceMeasurements has three private static helpers. Single builds a MeasurementComponent of type Single with a name, source identifier and value. Composite wraps a list of children. Hex fills a byte array from a Random and returns two lowercase hex characters per byte. SyntheticMeasurements declares the same three methods privately. They are duplicates now, and nothing stops one copy from being changed without the other.

I'll make the device versions internal. Then I'll delete the copies in SyntheticMeasurements and bring the device class's members into scope with a using static directive, so the call sites there stay unchanged. I prefer internal to public because these are assembly helpers, not API. I'm not moving them into a new shared helper class, because that adds a file for three one-liners. The two copies look identical, so behavior shouldn't change. Still, I need to confirm there is no name clash once the static import is in place, for example another member named Single or Hex in SyntheticMeasurements. Existing synthetic-data tests should still pass, and generated components should have the same shape as before.